Level 4 has a timed threat. Once the player finishes the conversation with the security guard, a countdown should appear telling them how long they have before the guard comes ("Security guard will come in 5:00 seconds"), and it should tick down in real time. When the player reaches the control view, the countdown should be hidden and frozen so the guard never catches them. Nothing currently checks any of this. We want coverage that the timer starts only after the talk, counts down correctly, and stops for good at the control view, so this flow does not quietly break.

The mechanics test class already drives levels through a harness. A Level helper builds a scene from a camera and an "all" root. Play clicks objects, waits, and reads text and visibility. Earlier tests in the class use it the same way, ending with checks such as an AudioSource playCount and Play.NoErrors(). Nothing exercises the level 4 guard countdown yet. That flow runs through the Scene4_All behaviour, the AutoIncrementCounter group with its AutoIncrementText, and a DisableAutoInc component that probably stops the counter when its object becomes active. Whether that last part holds still needs a look when the test runs.

Scene4_All probably looks up many children by name when it starts: the circuit wires, screws, tape, monitor codes, TV pictures, cupboard knobs, and the caught animation pieces. So the fixture has to create all of them, or setup will probably fail on a missing reference. Writing dozens of Play.Obj calls by hand would bury the point of the test. Instead I describe the hierarchy as a compact "parent:child,child" string and add a small helper, N, that expands numbered series like Screw0..Screw3 and TVPic1..TVPic12. Children whose names contain "Text" or start with "Code" get a Text component. The rest get a SpriteRenderer. A parent is reused when it already exists and is created under "all" when it does not. Empty groups such as "CupBoardGo:" and "ControlView:" only create the parent.

The camera's sub-level names are set to Room, SecurityConversation, CorridorFronVIew, ControlView and MonitorZoom, keeping the existing misspelling of "CorridorFronVIew" because the scene code refers to that name. A StripForText button under SecurityConversation is wired to Scene4_All to step through the dialogue. Two NetxSubLevel spots handle navigation. GuardSpot in Room goes to SecurityConversation, and EnterControl in the corridor goes to ControlView. An object carrying DisableAutoInc sits inside ControlView.

The test should pin down several things. Entering the conversation shows LanguageColumn[4] in ConversationText. After three StripForText clicks, the corridor and AutoIncrementCounter are both shown with the text "Security guard will come in 5:00 seconds". After two seconds the text reads "4:58", which checks both the start and the mm:ss formatting. After entering ControlView the counter is hidden. The text captured at that moment is unchanged three seconds later, so the counter is truly stopped and not just hidden. Finally, CaughtAnimation is never shown and no errors are logged.

For edge cases, the exact frozen value depends on the click's wait time, so I compare against the captured string rather than a fixed value. The timing assertions rely on Play.Wait advancing game time deterministically, as other tests here appear to assume. Only this test class changes.